Writing the compression depth guideline can hang. If the underlying characteristic write fails or is cancelled, the caller's task never completes. Failures and cancellations should reach the caller. Each write should also start from a fresh guideline rather than altering the shared default one.

Right now WriteCompressionDeptGuideline takes CompressionDepthGuideline.Default and assigns CompressionDepthLimitsMm on it. If Default hands back a shared instance, that mutation leaks into every later user of the default. That needs a look, but building a new CompressionDepthGuideline for each write avoids the question. The continuation on WriteCharacteristic reads writeEvents.Result unconditionally. On a faulted or cancelled task that throws inside the continuation, the exception is swallowed, and the TaskCompletionSource is never set, so awaiting callers hang.

I will keep the ContinueWith and TaskCompletionSource structure and check IsFaulted first. In that case I pass the inner exceptions to tcs.SetException so callers see the real cause rather than a wrapping AggregateException. Next I check IsCanceled and call SetCanceled. Only after both checks do I read Result.Status. Tests should cover three cases. A faulted write must fault the returned task with the original exception. A cancelled write must produce a cancelled task. A successful write must still return the status, and Default must stay unchanged.